The PlantShippingHandler constructor has a parameter named plantPlantShippingActionDataService, with "Plant" repeated. It reads like a typo and doesn't match the naming used elsewhere. As part of a cleanup of misleading parameter names in the data handlers, rename it to match the interface it holds, and keep behavior unchanged.

PlantShippingHandler takes an IPlantShippingActionDataService under the name plantPlantShippingActionDataService. It passes that value straight to the BaseDataHandler constructor along with the view state, the online service, the authentication handler and Strings.Word_PlantShipment. The doubled "Plant" is only a naming slip and has no effect on runtime behavior. Its neighbor, plantShippingActionOnlineService, already follows the plain pattern, so I rename the data service parameter to plantShippingActionDataService and update the base call to use the new name. The argument order and all other arguments stay the same.

I'm doing the same kind of cleanup in the other handlers. Person, Account, Box and HarvestLocation get consistent service and authenticationHandler names, and typos like empoyeeId and harvestOrderIid are fixed. A C# parameter rename could break callers that use named arguments, so I'll search the project for any named-argument use of this constructor. Dependency injection resolves by type, so it shouldn't care about the name. No new test is needed beyond confirming the build succeeds and existing handler construction still works.